When Quarter is the only stratifier, provider reports show expected_rate on total rows as a quarter of its real value. Provider expected values are sums over discharges rather than annual rates, so they should not be scaled. Area reports should keep the division by 4.

TruncateRate currently divides expected_rate by 4.0 on total rows. It does this only when allStrats is exactly "Quarter, " and the column is expected_rate, and only for rows where expected_rate is greater than 0 and is_total_row = 'Y'. When allStrats is not "Quarter, " or the column is not expected_rate, it clamps the column to 0..1. The division makes sense for area reports, where the total row holds an annual rate that has to be spread over quarters. But it also runs for provider reports. Their expected values are built by summing per-discharge rates, so they already match the period, and dividing them understates them fourfold.

The smallest fix is to add @global.Target == Target.Area to that condition. Provider reports with a Quarter-only stratifier then drop through to the ordinary clamping branch, like any other column. I don't want to change the aggregation side. Moving the scaling there would touch both targets and is more than this needs. I'll also update the doc comment so it says why providers are skipped.

A test should check four things for a Quarter-only stratifier:
- An area total row with expected_rate 0.08 becomes 0.02.
- A provider total row is clamped, not divided.
- Zero and null rows are unchanged.
- Non-Quarter stratifier sets behave as they do now.